If I sign out right after starting Outlook, before the add-in has made any call to the service, the session saved from the last run stays alive on the server. Signing out should always end the saved session, including the first thing after a start.

Logout builds a request to the logout command and hands it _cookieContainer. That field is probably filled only by a sign-in or by StillLoggedIn, which loads the saved cookies from SettingsManager.Current.Cookies. Right after a start neither has run. The request then goes out with no container, and so with no session cookie. The server has no session to end, and the saved one survives. My plan is to fill the container in Logout the same way StillLoggedIn does when it is still null: a new CookieContainer with each saved cookie added, allowing for Cookies being null. I considered routing every call through one shared loader, but that means touching the other callers. Keeping the fix local to Logout is smaller. If a container already exists, I leave it alone, so the in-process session still wins.

The test should run Logout in a fresh AppDomain, so the static state starts empty and the settings are read from a saved file. It then asks getLoggedInUserAccount with the old cookie and checks for the not-logged-in code ET003.